In the news business layer, when several fields fail validation, the combined validation message shows the error for the last validated field twice. For example, a bad news category or news id appears as a repeated line. Each failing field should be reported exactly once so the messages shown to users stay clean and correct.

In several news methods, each validator's result is folded into the running message with Utility.GetValidationMessage(validationErrorMessage, validationMessage). A separate block marked "determine if validations were successful" then calls the same thing again with the same validationErrorMessage. This happens after NewsCategoryValidate in two methods, after NewsIdValidate in another, and after the last validator in a fourth. GetValidationMessage probably appends a non-empty error to the accumulated text, so that second call adds the last field's error a second time. When the last validator passes, its message is empty and the extra call probably does nothing, so the bug only shows up when the last field fails. Either way, the success check itself only looks at whether validationMessage is non-empty, and the first fold already sets that.

The fix is to delete that trailing duplicate call and its comment in each method and keep one fold per validator. The "check for validation error" branch then works on a message where each error appears once. Making GetValidationMessage ignore duplicates is not a good alternative: it would hide the real mistake and could merge two fields that really do produce the same error text. Other business classes probably copy this pattern, so they still need a look. A test should make the last validator fail, alone and together with earlier failures, and check that its message appears exactly once. It should also check that valid input still passes.